The interop interfaces in this namespace exist as several partial copies, each declaring only some of the members and each marked as an embedded type meant to be treated as equivalent to other copies. Built together as one interop.ValvaVik project, they clash: some types are defined twice, and the parts call many members that no declaration provides, so they do not compile against it. I want each interface declared once, holding every member the copies and the parts use, with every Guid kept exactly as it is so casts against the host program still work.

Each interface in this file is a ComImport declaration with a fixed Guid. Each one also carries TypeIdentifier, which tells the runtime to treat this local copy as the same type as any other copy with the same Guid. Each copy declares only the few members its own caller needed. IZBaseApp here has ActiveDoc, a couple of properties and ExportStockTable. IZDoc has little more than Name. IZElement and IZSelectionMgr are similarly thin. Other copies of the same interfaces exist elsewhere in the project. The comments call them 033's, 037's and 038's copies, and each one declares a different subset.

Now these copies are built together into one interop.ValvaVik project, and two things break. First, IZSceneDoc, IZSceneElement, the delegates and the enums are fully defined by 038's copy, so compiling them here as well gives duplicate type definitions. Second, the parts call members that none of the copies declare. Examples are Frame, ApiVersion and GetProcessID on IZBaseApp; SetModifiedFlag on IZDoc; the child traversal and the several routes to the custom property manager on IZElement; and the selection operations on IZSelectionMgr. Without those members the parts do not compile.

TypeIdentifier no longer fits. These declarations are now the single definition of each type in a real assembly, not embedded copies that have to match each other. Keeping the attribute while members diverge between copies only invites equivalence mismatches. So I drop it everywhere and keep the Guids untouched, because the Guid is the interface id the host answers in QueryInterface. I rewrite the IZBaseApp comment so it no longer mentions TypeIdentifier. I considered deleting the duplicated IZSceneDoc, IZSceneElement and enum blocks outright. Instead I wrap them in #if false with a note that they come from 038's copy, so the reason for their absence stays next to where they were.

For the members, I bring in what 033's copy declares, with its DispIds: GetOpenDocByName (3), OpenFile2 (23) and GetAllOpenDocs (38) on IZBaseApp, and Save (3), SaveAs (4), Modified (10) and Close2 (17) on IZDoc. I slot them among the existing members in DispId order. Members the parts call but that no copy declares get no DispId, since I have no source for one. I append them at the end of each interface under a comment saying exactly that. I write their signatures from how the parts call them. IZElement's default member Item(True) becomes an indexer with IndexerName("Item"), and the optional Boolean parameters on RemoveEx and AddElementToSelection default to false.

The risky edge is slot order. Another copy warns that declaration order fixes vtable slots. Inserting GetOpenDocByName ahead of ActiveDoc and OpenFile2 after the existing properties assumes that DispId order matches the host's vtable layout. That still needs checking against the type library. The DispId-less members appended at the end are fine for compiling and late binding, but their slots are probably not right for early-bound calls. The types they refer to, such as ZFrame, ZAttributeMgr, IZArray, eZDocType, IZCustomPropMgr and CZInteractor, must exist once in the project. ZFrame is declared in the new file of plain interfaces. Where the rest live still needs a look. The other copies need the same treatment: TypeIdentifier removed and duplicates excluded. The older IZBaseApp copy is excluded in favour of this fuller one.

A test should compile the whole project and the parts against it. It should check by reflection that each of these interfaces appears once and carries no TypeIdentifierAttribute, and that every Guid equals its current value. It should also confirm that the members from 033's copy keep their DispIds, and that IZElement's indexer is exposed as Item.